Leaving a battle table has almost no test coverage today. Only shooting and locking are pinned down. Quitting, being sent away for idling, losing the battle connection, being kicked while seated, and running out of gold mid-shot all need checks. Each should land the player in the right place with the right message and the right gold.

The scripted player can't reproduce most of these yet. "server kick" should reach a player seated at a table. "server drop USER [ZONE]" should cut a single zone such as BCBattle. A "--afk=" seconds option should shorten the idle timeout. Seats should also be cleared when the battle is left.

The battle tests cover bullet value changes and fish locking. Exit paths are not tested. The bet test fires a shot by waiting BCConfig.Api.M_BulletDelay and then calling s.Hold(320, 700, 0f). Several new tests need that same shot, so I'll pull it into a small ShootUp helper that documents why the wait is there. The existing test will use the helper too, so there is only one way to fire.

The problem is that the fake server can't drive some of these exits. Its kick goes through Server.State.KickUser, which probably doesn't reach the battle table. Socket.Drop also drops a whole user rather than one zone. So I'm giving the server a Battle.Kick that returns whether the user was seated. The player's "server kick" tries the battle kick first and falls back to the state kick, which keeps old scripts working. Drop takes an optional zone, and ServerSettings gets an AfkKickSeconds that "--afk=" can set. One alternative is to fake the messages on the client side, but then the real disconnect and idle handling would go untested.

Each test asserts something specific. Quitting after one shot must show "49,990" in the lobby's Charge/Gold value. After quitting, BC2D/BattleCanvasGo must be gone and BCBattleController.Api must be null, so no controller is left behind.

The idle test sets AfkKickSeconds to 1. It waits for the lobby to show the localized ID_GUI_SYSTEM_IDLE_TIMEOUT text. The drop test cuts only BCBattle and expects ID_GUI_CONNECTION_UNKNOWN. Both go through a ShowsMessage helper. That helper waits for BC2D/Main/Central and for any Text under BC2D/System matching the localized key, so it doesn't depend on which widget hosts the message.

The drop test then re-enters the fishing game and waits for MyDesk's GoldText. Before clicking, it waits 1.1 seconds, probably because of a re-entry delay that I should confirm. Once the player is seated again, Battle.Kick must return true. The ConfirmBox must show "bye", and confirming must end at the login button. That shows a kick at the table logs the player out, unlike a dropped connection.

The out-of-gold case lowers gold by 49995, down to 5, and waits for the client to show that amount. It then shoots. A normal shot costs 10, judging by the quit test, so this shot can't be paid. The ConfirmBox must carry ID_GUI_BATTLE_NOT_ENOUGH_MONEY and the server gold must stay at 5, which rules out a partial charge. Confirming must leave the battle and reach Central, where top-up lives.

Returning to a table made me check the seats. A stale seat from the earlier session would give a false pass or failure. So the battle board resets its seats in OnDisable, and leaving by any path empties them. I still need to check that ResetBattleBoard is fine to call while the object is being torn down.